When the intro is skipped, whether by tapping the skip button or because the game launches straight to the title screen, the title reveal never happens. The title music doesn't start, and after a skip the title animation doesn't play. The screen waits for an intro fade that never comes. Skipping the intro should bring up the title screen at once, with its music and animation, just as it does after a normal intro.

The TITLE case in Update only does its one-time reveal when isFirst is set and Time.time has reached timeSaved. That reveal includes starting bgmSource and whatever else that block does. TitleStep is the only place that sets timeSaved to something usable, 1.5s after the intro fade. Initialization resets timeSaved to float.MaxValue. So every path that reaches State.TITLE without going through TitleStep is stuck. OnClickSkipBtn hides the intro and sets state to TITLE, but it leaves timeSaved at its reset value. A launch that Awake already routed to TITLE has the same problem, and on top of that initialization turns Pnl_Title off unconditionally.

I could have the skip button call TitleStep. But that would wait for a fade that isn't running, when a skip should be immediate. A simpler fix is to make the title reveal due right away: set timeSaved to Time.time in OnClickSkipBtn. In initialization, use Time.time instead of float.MaxValue when state is already TITLE, and set the title panel active based on state == State.TITLE rather than always false. isFirst is still set to true in that same initialization, so the reveal stays a single pass. The comments on the TITLE case and on the skip handler need to be updated to describe the no-wait path.

Tests should cover both paths. A launch straight to title (the firstRun=2 case) should show Pnl_Title, keep Pnl_Intro hidden, and have bgmSource playing. Pressing skip partway through the intro should hide Pnl_Intro and start the music immediately. A little later, the title Animator's titleAnim flag should be set.